On the database review page, the "Entrar e comparar" button promises to sign in and compare. When nobody is logged in, though, a successful login drops the administrator on the home page. They then have to find and start the comparison themselves, which defeats the purpose of the review prompt. After a successful login started from that button, the tool should go straight on to the database comparison. Every other login should still land on the home page.

Today the review page's action calls Login() when session is null and UpdatePage() otherwise. Login() runs the throttled password path: 5 failed attempts in a row block further tries for 30 seconds. On success it sets the session text and calls ShowHome() unconditionally. So the "compare" half of the button only happens when a session already exists. Login() has no way to know the review page called it.

Adding a parameter to Login() would touch every caller. A private flag, compareAfterLogin, is simpler. The review action sets it before calling Login(). Login() reads it into a local and clears it at the very start, before the throttle check. That means a refused or failed attempt cannot leave the flag set for a later, unrelated login. On success, the compare path calls UpdatePage() and then clicks the first button in actions through BeginInvoke, so the comparison starts after the page has been built. Otherwise it shows home as before.

The delicate part is that this depends on UpdatePage() putting the compare action first. If the page ever has no buttons, First() throws. That ordering needs a look now and a test to hold it in place. Tests should check three things: a login from the review page ends in the comparison; an ordinary login still shows home; and a failed or throttled review login followed by a normal login does not trigger a comparison.